When a player signs in, syncing best scores with the leaderboard is unreliable. If the board's answer arrives after the score lookup has already returned, the board best counts as 0. Every local best above 0 is then submitted again, and a higher board best is probably never copied into local prefs. Each difficulty should be compared against the board's real best.

At login, `GameDataHolder` loops over every `Difficulty`. For each one it calls `RetrieveIxdalorBestScore`, which returns a float. That float is only set inside the `GetScore` callback, and the existing comment admits this works only if the callback runs before the method returns. If it does not, the method returns 0. The `bestScore > bestIxdalorScore` check then resubmits any local best, and the board's higher value never reaches the other branch. I could block until the answer arrives, but that fights the asynchronous API. Instead I'll have `RetrieveIxdalorBestScore` take an `Action<float>` and move each difficulty's comparison into that callback.

Each path has to call the callback exactly once. The `GetScore` path calls it from inside its callback and then returns early. The other paths, such as an empty `MyUserID`, call it with 0. A non-SUCCESS answer still counts as 0. The test should keep the existing easy case, where a local 7 is submitted. It should add a board best of 12 on normal and check that `best_score_normal` becomes 12 and the board entry stays 12.